When a MaterialSwitcher is destroyed while its switch is on, the shared materials it swapped keep the switched shader. Those materials are project assets, so the changed look carries into the rest of the scene and beyond. Destroying the switcher should put each material's own shader back.

MaterialSwitcher does its work in Update. It compares switcherEnabled with switched and returns early when they agree. Otherwise it moves switchableMaterials to or from switchedShader. Nothing runs when the component goes away, so a switcher destroyed in the on state leaves the materials on the unlit shader. Because switchableMaterials are shared assets and not per-renderer instances, that change outlives the component. I could write separate restore logic, but Update already knows how to switch back. I'll add an OnDestroy that sets switcherEnabled to false and calls Update directly. The early-return check means this does nothing if the switcher was never turned on. I still need to confirm that Update restores each material's own original shader.

The test will build a material on "Diffuse", point a switcher at it with "Unlit/Color", enable it, and run a frame. It first asserts that the shader has switched. Then it destroys the switcher's GameObject, runs another frame, and asserts the material is back on "Diffuse".